The game screen manager no longer builds cleanly. It still imports namespaces for libraries it does not use, such as tweening, touch input, a UI framework and the game's rules. It also reaches the puzzle circle singleton under two different member names in the same code. The file should compile against only what it actually uses. It should name the singleton and the game-state enum consistently, so the game screen can be built and exercised without those extra packages.

When the bonus 7x7 transition runs, the code clears dragging through `PuzzleCircleManager.instance` and then clears effects through `PuzzleCircleManager.Instance` on the very next line. Probably only `Instance` is the singleton accessor the manager base provides, so the lowercase call should go to `Instance` as well. The import list also carries `ddNet.BaseLogic`, `ddNet.Logic.PXW`, `ddNet.Logic.PXW.Rules`, `DG.Tweening`, `TouchScript`, `TouchScript.Gestures` and `zFramework.UI`. I believe nothing in this file still needs them. Leaving them in ties the file to packages that a lean build of the scene, like the reflection-driven scene builder, may not provide. I still need to check the whole file to make sure no type from those namespaces is used before I drop them. Removing an import that something still relies on would turn a warning into a hard error.

The game state lives as a nested enum inside `TopPanelManager`, and the new end-game screen already refers to it as `TopPanelManager.GameState`. Rather than qualify every use here, I am adding a using alias `GameState = TopPanelManager.GameState`, so any bare `GameState` in this file resolves to that enum. This needs a check that no other `GameState` type is visible through the remaining imports, or the alias would clash. A test should confirm that the file compiles without the dropped packages. It should also confirm that the 7x7 bonus path clears both dragging and effects on the single puzzle circle instance.